Sending over OBEX can hang forever when the device never answers the connect, and Form1 breaks on a long connect answer that carries the largest packet size. I want tests that reproduce both, driving the peer end of the serial line byte by byte.

The test fixture can start ObexDevice.exe under mono on one end of the line, but that device always answers the same way. It cannot stay silent, and it cannot send a 31-byte connect answer with a 0xFFFF packet size. Teaching that program extra modes would be heavier and harder to read than letting a test hold the other end itself. So the fixture needs a way to open Peer as a SerialPort that the test owns and disposes with a using block.

Two details matter. Bytes that earlier tests left on the line would corrupt the three-byte header the answering thread reads, so the input buffer is discarded right after opening. A read timeout of 10000 ms means a thread stuck in Read ends instead of hanging the run when the window never sends. The tests should pin down two things. Both forms must give up on a silent device before the ten-second refusal arrives, each showing its own message. Form1 must then finish a send after the long answer.